The getter that builds the reminder text declares a reminderType local, assigns the concatenated string to it, and returns it immediately. Related getters and the UnitOfMeasure equality check have the same kind of throwaway temporaries. I want these cleaned up, with identical behaviour, so the code is easier to read.

The reminder message property declares reminderType near the top, before the switch on ReminderStatus. It is never touched again until the end, where it gets the concatenation of DataRow["DESCRIPTION"], message, "due", dateType, currentValue, "for your " and Vehicle.MODEL, and is then returned. The variable adds nothing. The natural fix is to return the expression directly and drop the declaration. The switch filling message, dateType and currentValue stays as it is. The comment that reading Vehicle may load a vehicle from the data store stays too, because the expression still reads this.Vehicle exactly once.

The same pattern shows up in the Vehicle, ExpenseCollection and PartCollection getters, which build an object into a local and return it. UnitOfMeasure's equality check copies obj1 into obj2 for no reason, so I'll keep one cast variable and name it other. None of this should change behaviour. A test only needs to confirm that the reminder string is the same for each ReminderStatus case as before.